The full-screen toolbar crashes when its tool buttons are used while no full-screen window is attached. Choosing the selector, or any pen or highlighter option such as red pen, small pen, yellow or medium highlighter, or straight versus free-hand drawing, throws a null reference exception whenever the toolbar's full-screen window is missing. These controls should simply do nothing to the canvas when there is no window, and must never bring down the application. When a window is present, every option should behave exactly as it does today.

The toolbar keeps a `fullScreenWindow` field and reads it throughout its radio-button handler and in the selector branch. Each pen and highlighter branch checks `fullScreenWindow.FullScreenBookmyInkCanvas != null` before it touches drawing attributes or the static straight-line flags on `StraightLineInkCanvas`. The selector branch sets `MyInkCanvasEditingMode` to `InkCanvasEditingMode.None`, assigns `fullScreenWindow.ActiveTool = Zoom.ToolType.Selector`, and only then tests the canvas before calling `UpdateCanvasSize()` and clearing the selection.

The problem is that every one of these guards dereferences `fullScreenWindow` itself. The canvas property is checked for null, but the window that owns it never is. If the toolbar's events fire before the window is assigned, or after it has been cleared, each branch throws before it reaches its own guard. The selector path fails earliest, at the `ActiveTool` assignment, which has no guard at all.

The fix I want is the smallest one: add `fullScreenWindow != null &&` in front of each existing canvas check, and wrap the `ActiveTool` assignment in its own null check. Short-circuit evaluation means the canvas property is read only when the window exists. Another option is a single early return at the top of the handler when the window is null. I am not taking it because the selector branch sets `MyInkCanvasEditingMode` before it ever looks at the window, and that local state change should still happen. Other branches may also do window-independent work that an early return would skip, so I keep each guard where it already sits. I also leave the toolbar's lifecycle alone, because I can't be sure every path that clears or assigns the window is covered, and a guard at the point of use holds regardless of that.

There is one edge case I notice but am not changing. The straight and free-hand branches only toggle static flags on `StraightLineInkCanvas`, which don't depend on the window. They already skipped the toggle when the canvas was null, and with the new guard they also skip it when the window is null. That matches the existing per-branch pattern, and widening it is a separate decision.

Other branches of the handler, and other methods that use `fullScreenWindow`, still need a look. `UpdateCanvasSize` in particular probably dereferences the window too. It is now called only after the combined check passes, so it is reached with a non-null window here. I'll scan the rest of the file for bare `fullScreenWindow.` accesses reachable from user input and apply the same guard where they exist.

A test should build the toolbar with `fullScreenWindow` null and raise the checked event for each tagged radio button: selector, PenRed, SmallPen, HighlighterYellow, MediumHighlighter, StraightHighlighter, FreeHandHighlighter, StraightPen and FreeHandPen. It should assert that no exception is thrown. For the selector it should also assert that `MyInkCanvasEditingMode` becomes `None`. A second case with a window and a canvas attached should confirm the existing effects are unchanged, such as `PenAttributes.Color` being red and the `IsStraightPen` flag toggling.